Several local variables in the rectangle code have names that say nothing about what they hold: the axis picked from the plane normal in the angle calculation, the two diagonals used to find the center, the plane normal used for the rounded corners, and the polyline produced for each rounded corner. Anyone reading or changing this geometry must trace every value back to learn what it means. I want these locals to have names that describe their role, so the code reads like its comments. Nothing else should change: angle, center and rounded-corner output must stay exactly the same.

The rectangle code already works, but three places use unclear local names. The angle property takes the edge p1→p2 as dirVec12 and builds a Plane from p1, p2 and p3. It asks the plane's Normal for GetNormalAxis, which chooses the axis to drop. It projects the edge into 2D with new Vector2(dirVec12, axis) and adds Math.PI / 2.0. Today that axis lives in a variable called ising, and nothing about that name says it is the dropped axis. I will call it normalAxis, after the value it comes from.

The center calculation builds a Line3 from p1 to p3 and another from p2 to p4. If the two lines intersect, it returns Intersection3. If not, it falls back to CreateCollinearPointEx(0.5) on the first line. The comment already calls these lines diagonals, but the variables are named c1c2 and d1d2, which point to endpoints that do not exist. Naming them diagonal13 and diagonal24 records which corners each one joins. That matters because the fallback uses only the p1–p3 diagonal.

The rounded-corner builder reads the polygon plane normal before it clears result.Points, and stores it in ext8. It then handles four corners in turn. Each takes its radius from props.ArcSize[0..3], draws a sharp corner when the radius is not above 0.00001, and otherwise builds an Arc3, discretizes it with props.SegmentsCount, and appends the points. Renaming ext8 to planeNormal matches the comment directly above it. The discretized result, rp1 in all four blocks, becomes cornerPoly. The arc variables a12, a23, a34 and a41 already name their corner by edge pair, so they stay.

The code itself invites a bigger cleanup. The four corner blocks are almost identical and could become a loop over edge pairs, or a helper that takes the two lines and a radius. I am not doing that here. A structural change in arc construction deserves its own review and its own output comparison. A rename-only change can be checked by reading it, and it leaves the behavior identical: every expression, constant and call stays as it is, and only identifiers change.

The edge cases are about scope, not geometry. cornerPoly is declared inside each separate if-block, as rp1 was, so using one name four times does not clash. I still need to check that planeNormal and normalAxis do not shadow a field, property or parameter of the same name in the enclosing type or method. A shadowed member would still compile, but it would confuse readers. These are all locals, so no caller or other file has to change. The existing comments already describe these values in the new terms, so they can stay as they are.

A test should confirm the output did not move. The angle of a rectangle whose p1→p2 edge points along +y should keep its current value. The center should stay the diagonal intersection for a normal parallelogram, and the p1–p3 midpoint for a collapsed one where the diagonals do not intersect. A rounded rectangle with a mix of radii above and at or below 0.00001 should produce the same point sequence as before. If such tests do not exist yet, adding them before the rename gives a fixed baseline.